The routine that saves a record's multimedia items puts item IDs into its SQL as literal text instead of passing them as command parameters. This happens in the delete that removes items no longer in the list and in the check for whether an item already exists. The rest of the routine already uses typed parameters. The same queries should now pass those IDs as parameters while behaving exactly as before: items still in the list are kept, items not in it are deleted, and each item is correctly treated as new or existing.

In `SetMultimedias` the incoming list is normalised, and then one delete runs against `AMS_Multimedia`. `ModuloID` and `Key` are bound through `Parametros(moduloId, chave)`. The `not in` list, however, comes from `String.Join` over the item IDs with a trailing 0 appended. Inside the loop, the existence check puts `m.ID` straight into the text of a `select count(1)`. The delete mixes bound and inlined values, while the existence check binds nothing, and only the inlined parts differ from the style used everywhere else in the method.

For the delete I'll keep one statement and add a numbered parameter per item (`ID0`, `ID1`, …) to the same array that already carries ModuloID and Key. Each is typed as `SqlDbType.Int`, and the `in` list is built from the matching placeholders. I keep the leading 0 so the list is never empty. An empty input then still yields `not in (0)` and deletes every row for that module and key, as it does today. Items with ID 0 just add another harmless 0. A table-valued parameter or a split-string function would avoid one parameter per item, but those need schema objects. These lists are small, so they probably stay well under the server's per-command parameter limit, though that is worth a look if large galleries are possible.

The existence check gets its own small array, built with `LimpaParametros`, plus a single `@ID` parameter. I don't reuse `p`, because that array carries a different `@ID` for the save itself. I'll also create `p` after the ID has been assigned, next to where it is filled. The `max(ID)+1` query takes no values and stays as it is.

A test should cover several cases:
- Saving a list of existing IDs keeps exactly those rows and deletes the others for that module and key.
- An empty list clears them all.
- An ID-0 item gets a fresh ID.
- A nonzero ID that is absent from the table is treated as new.